When the "only within other layer" constraint is opened for editing, a stale constraint can fail. This happens, for example, when the layer it names no longer resolves. Confirming the dialog then throws instead of building a constraint for the newly picked layer. Saving should rebuild the constraint and not crash.

Today the control decides whether to reuse the incoming featureEdit by calling featureEdit.GetOtherLayer(false) and comparing the result to the picked otherLayer. If that lookup throws, the exception escapes the save path. This can happen when the stored layer name no longer matches anything, though I'd still want to confirm what GetOtherLayer does internally. The user then can't fix the constraint by picking a valid layer, which is exactly the situation where rebuilding is needed. The existing comment already says a new constraint is built whenever the resolved layer differs. A failed resolution is just another case of "differs".

So I resolve the layer up front into a nullable local, swallow any exception, and compare that local instead. A null result or a failure means a fresh OnlyWithinOtherEditConstraint is built from otherLayer.Name, and ExplodeMultiparts is still set from the checkbox afterwards. An alternative would be making GetOtherLayer non-throwing. That changes shared behaviour, so I'm keeping the guard local. The NotWithinOther and NoOverlapsAndOnlyWithinOther controls have the same comparison and need the identical guard. A test should pass a constraint whose GetOtherLayer throws and check that a new constraint bound to the picked layer comes back. A second test should check that a constraint resolving to the same layer object is reused.